When a PvP battle finishes, the winner is wrong. If only my side dies, Player is reported as the winner. If only the enemy dies, the battle ends with no winner. Losing should give the win to the enemy, and killing the enemy should give the win to the player, so results and rewards are correct.

Right now, after the battle loop exits, the outcome check passes PvpTeamType.Player to EndBattle when IsMyDead is true and IsEnemyDead is not. It passes Enemy only when both are dead. Every other case, including the enemy dying alone, falls to the no-winner branch. So a player who dies alone "wins", and a player who kills the enemy gets no result. The conditions are simply mapped to the wrong teams and one case is missing. The fix is to check IsMyDead first: if I'm dead, with or without the enemy, Enemy wins. Otherwise, if IsEnemyDead, Player wins. Otherwise there is no winner. Putting my death first makes the simultaneous-death case a loss without needing its own branch.

I should also confirm that EndBattle treats its argument as the winner. If it took the loser, the old mapping might have been half-intended. A test should cover all four death combinations: only mine gives Enemy, only theirs gives Player, both gives Enemy, and neither gives the no-winner path.